On the pension plans screen, opening the filter and pressing back without applying anything breaks things. The navigation result is null, reading its FiltrosAplicados fails, and the plan ends up in a bad state. Going back should keep the current filter, so that a month picked on a later visit to the filter still gets applied.

Right now the filter command awaits _navigationService.Navigate for PlanesPensionesFiltroViewModel and assigns the result straight to _filtroItem. It then reads _filtroItem.FiltrosAplicados. When the user backs out of the filter screen, the navigation probably returns null. The field is overwritten with null and the property access throws. The comment says the error is handled further down, but the previous filter is already lost. So the next time the filter opens, it probably gets a null item in its args, and the selection made there never reaches FiltrosAplicados. I want to keep the previous _filtroItem when nothing comes back, using a null-coalescing fallback on the awaited result. That is simpler than a separate null check with an early return, and it still re-assigns FiltrosAplicados with the same value. I also need to update the comment.

A test should go into the plan from the pension accounts screen, open the filter, press back, and finish the command. It should then open the filter again, select the current month and apply it. Finally it should assert that the single entry in FiltrosAplicados has the key "MesActual".